Two problems in the document viewer. Opening a file whose format the editor cannot load (an .htm file, say) still switches the window title and the current path to that file, so the next save writes the old document over it. Separately, an export to a location that cannot be written fails silently and the user is never told. Both should be fixed, with tests.

In DocumentEditor's load routine, the final else branch runs even when no extension matched and nothing was loaded. It assigns m_vStrInputFile to the chosen path and sets blnIsOk, and the method returns true regardless. The title then shows the new path, and a later SaveDocument overwrites that file with the old content. I'll limit that branch to files that really end with strEstesione. The no-match case becomes its own branch that keeps the path and title unchanged and restores isUntitled from the value saved before it was reset. The method will return blnIsOk instead of true. On export, one early return leaves without feedback, and exceptions from the save only go to Console.WriteLine. Both should show a MessageBox, using the existing warning and error strings.

The viewer test needs to cover both cases. For the load, open a transcript, then pick an .htm file through the reparse button. The text must still start with the first passage, the form title must still end with the original path, and after SaveDocument the .htm file must keep its bytes. For the export, target /proc/udienza.doc, a folder that even root cannot write to, and confirm the dialog helper records two dialogs: the file chooser and the error message.